The award hint recognises the exam chapter by comparing the chapter id with the last rank's id, and the pause menu hard-codes 9 for the same chapter. This ties chapter identity to the rank table. Exam detection should depend on chapter data alone.

Right now `AwardHintWidget` treats a level as an exam level when `info.ChapterId == ArchiveInfoData._ID_MAX - 1`. Its comment admits this works only because the exam chapter happens to share the last rank's id. `NewPauseController` finds the same chapter with a bare `9`. If the number of ranks ever changes, the award hint silently stops showing the exam description (383/384) and the medal icon. It would also drift out of step with the pause menu. The check belongs with chapter data, so I'm giving the exam chapter a named constant on `ChapterInfoData` and using it in both places. I'm also rewording the comment so it no longer claims a link to the rank id.

The medal lookup itself stays as it is. It takes the level's offset from the first exam level, adds one, and indexes `ArchiveInfoData.datas`. I should still check that the number of exam levels can't push that index past the rank table. While I'm here, the archive dialog's literal 10 and 9, and `ArchiveInfo`'s literal 4, get named constants too.

A test should check three things. An exam level shows the exam mode text and the right medal, for example the second exam level shows rank index 2. A non-exam chapter falls through to its usual branch. Pausing in the exam chapter still returns to racing select.